Online, the master client shrinks the storm circle twice each phase. It runs one shrink itself, and its own broadcast starts a second one on the same machine. The two shrinks fight over the circle on the host. Every client, master included, should run exactly one shrink per phase, so the storm behaves the same for the host as for everyone else.

In both circle-phase coroutines, the master picks circlePoints and sends StartCircleShrinkToPoints with RpcTarget.All. It then yields on its own StartCoroutine(ShrinkCircleToPoints(circlePoints)). With RpcTarget.All, the RPC also runs on the sender, so the master gets a second ShrinkCircleToPoints that the loop never waits for. The existing comment even says as much. I could instead keep RpcTarget.All and drop the local awaited call. But the loop needs to yield until the shrink ends before it starts the next phase. So I keep the awaited call and narrow the RPC to RpcTarget.Others. Clients then get the shrink when the message arrives, and the master runs only the one it waits on.

The same pattern appears a second time further down, so both call sites need the change. I'll also reword the comment so it describes the new behaviour. The offline branch is untouched. A test should count the shrink coroutines on the master per phase and expect one. It should also check that non-master clients still receive and run the shrink.